Saving and reloading a design that contains the StdPeakCompressor_4_Gen_Cell_fix peaking compressor loses the compressor's state, and loading a saved design can fail. The compressor should round-trip through serialization with the same data the standard compressor base persists, so saved designs reload intact.

Today the serialization constructor of StdPeakCompressor_4_Gen_Cell_fix takes SerializationInfo and StreamingContext but has an empty body and no base constructor call. GetObjectData is an override with an empty body too. So nothing the base class writes gets saved, and on load the base never reads its fields back. The comment above the constructor warns that every value written must be read back under the same name and type, or loading throws. Here both halves skip the base entirely, so the base state is just lost. This class probably adds no serializable state of its own, so the fix is to chain to the base on both paths: pass info and context to the base serialization constructor, and call base.GetObjectData first in the override.

I could copy the base's fields by hand here, but that duplicates the base's names and types and would drift whenever the base changes. Chaining keeps the names and types matched. I still need to check that the base actually has a protected or public (SerializationInfo, StreamingContext) constructor and a virtual GetObjectData. A test should serialize a configured instance, deserialize it, confirm it loads without throwing, and check that base-level settings are equal after the round trip.